The meter-reading entry form no longer builds. The form's code-behind refers to its controls by one set of names, while the designer declares them under another, underscore-prefixed set, and the two sets do not line up. The entry form has to compile again, with each control declared once under the name the form's logic expects. Then the fixed-charge toggle, the paid and arrears boxes, the readings, usage, unit price, amount, remarks and bill date fields can be wired up and tested. The layout and the form's behaviour should stay as they are.

The designer half of EntryForm declares its input controls as WithEvents fields with underscore names such as _chkMeterManual, _txtMeterLast, _txtMeterNew, _txtMeterRate, _txtNetTotal, _txtMeterDiff, _dtpDateInvoice, _chkPrintNotation and _txtNotation. The logic in the other partial files uses different names. Field resets and record loading already use txtMeterCode, txtConsumerName, txtAddress, txtAmount and dtpBillDate. UpdateControlStates and the key handler still point at ChargeOptionCheck and ChargeEdit, and the reset and load code still point at txtPreviousReading, txtCurrentReading, txtUnits and txtRate. Nothing resolves, so the class cannot compile.

I'll make the field declarations the single source of truth and bring every reference into line with them. The names I'm choosing describe what each box holds in billing terms: chkFixedCharge, chkPaid, txtConsumerName, txtOldReading, txtNewReading, txtUnitPrice, txtAmount, txtUsage, dtpBillDate, chkArrears, txtRemarks and txtMeterCode. I'm using these names rather than the underscore ones because most of the code-behind already speaks this vocabulary, so fewer places have to move. The caption labels keep their underscore names, since no logic touches them. Because each old field maps to a new one by its position and role, I need to pair them carefully. The fixed-charge toggle is the one that governs txtAmount's read-only state and colours, and the reading boxes are the ones txtUsage is computed from. Mixing up old and new readings would compile fine but bill wrongly.

Beyond these declarations, InitializeComponent probably still assigns and adds the old names, and any Handles clauses that name these fields have to follow. The remaining references in UpdateControlStates, the key-press handler, ResetFields and the row-loading code also change, and I should check whether CodeTextBox is meant to be txtMeterCode. A test should confirm that the project builds. Checking chkFixedCharge should make txtAmount editable, and unchecking it should recalculate the charge. A reset should fill the readings, usage and unit price with their defaults.